In this snapping helper, the locals `down` and `up` read as directions, yet they hold the snapped old value and the snapped new value. That makes the direction-correction logic confusing. Rename them to say what they hold, with no change in behaviour, so the next person can follow the step logic.

The method snaps both `was` and `got` and returns `got` untouched if either snapped value is not positive. It computes `way` as the sign of `got - was`. When the drag flag is off and the snapped values do not move the same way as `way`, it replaces the new value with a `Notch` from the old snapped value using `-way`, and then clamps to `lo`/`hi`. The comment already warns that a negative way-sign means up in Notch. Names like `down` and `up` add a second, unrelated sense of direction on top of that, so a reader can take `up` to mean "the value above". That is the whole problem.

I'll rename them to `from` and `reached` and leave every expression, the clamp and the `Notch` arguments exactly as they are. Other files are getting the same kind of naming cleanup. A test should still pin down the current outputs: the fall-through when a snapped value is ≤ 0 or NaN, the notch correction when the snap reverses direction while not dragged, and the clamp.